The DAISY 2.02 export dialog builds its save view model with named arguments, and those names no longer match the view model's constructor, whose parameters now say more clearly what each one is. The dialog has to keep building and opening exports as it does now.

Today `Daisy2Dialog` creates a `DaisySaveViewModel` for each dialog. It resolves `ILockProcessService`, `ReadingBuilder` and `DaisyExportSettingOwner` from the container and passes them, together with the file list item and the document, as named arguments: `service`, `settingOwner` and `document`. Because the call relies on names rather than positions, renaming the view model's parameters breaks this call at compile time even though the values are unchanged. The fix is to use the new names, `lockProcessService`, `settingManager` and `documentData`, and keep the same resolved services in the same slots. `readingBuilder` and `fileListItem` keep their names. I prefer this to switching to positional arguments, because named arguments protect against mixing up values if the order changes later.

One oddity is that `settingManager` still receives a `DaisyExportSettingOwner`. That looks inconsistent, but I am not changing the type here. Other callers of the view model probably need the same renames, and that still needs a look. The new export test builds `Daisy2Generator` directly and checks the headings, the generator metadata and the save folder base, so it guards the export itself rather than this wiring. It only runs on Windows.